Selecting polygons in the animation designer misbehaves on large scenes. Every selection pass builds a throwaway transform object for each polygon it checks and never frees it, so GDI handles and memory pile up with repeated selections. The per-vertex containment check also reads the shared selection region while other work may be touching it at the same time. That can throw "object in use elsewhere" style errors or give unreliable hits. Selection should free what it allocates and check vertices against the region without conflicting with concurrent use, with no change to which polygons end up selected.

The selection code has four places where it intersects a polygon region `rg` with the selection `region` and then calls `rg.GetRegionScans(new Matrix())`. It treats any returned scan rectangle as overlap and sets `polygon.generalFlag`. The identity `Matrix` passed in is a GDI+ object that wraps a native handle, and nothing ever disposes it. A selection over many polygons therefore creates one undisposed native matrix per polygon per pass. These are only cleaned up when the finalizer gets to them, which is how handle counts and memory creep up. The two vertex-based branches test each vertex with `region.IsVisible(usedVertexScrPresentInfosScrX[vertexIndex], usedVertexScrPresentInfosScrY[vertexIndex])` and set `hit = false` on the first vertex outside. `region` is a single shared GDI+ object, and GDI+ objects do not tolerate being used from several threads at once.

For the matrix, I create it in a `using` block around the `GetRegionScans` call. I copy the result into a `rect_array` declared just before the block, so the existing null-and-length check after it stays as it is. I considered keeping one cached identity `Matrix` as a field, which would avoid allocating at all. But a `Matrix` is mutable and is itself a GDI+ object, so sharing it across concurrent callers brings back the same contention I am trying to remove. A short-lived, properly disposed instance is simpler and correct. Disposal also happens if `GetRegionScans` throws.

For the vertex checks, I wrap only the `IsVisible` call in `lock (polyRegionLock)`. I store the answer in a local `vertexVisible` and run the `hit = false; break;` logic outside the lock. Holding the lock for the shortest time keeps parallel selection work from serializing more than it has to. It also avoids breaking out of the loop from inside a lock block, which would be legal but harder to read. I reuse `polyRegionLock` rather than adding a new lock. It is probably the lock already used where the shared region is built or modified. I still need to confirm that, because guarding reads with a different object from the one guarding writes would give no protection.

The `rg.Intersect(region)` calls also read the shared `region`. I need to check whether they already sit inside a lock on the same object. If they do not, they have the same exposure as `IsVisible` and should be covered as well. Each `rg` is created per polygon, so `GetRegionScans` on it should not need the lock. The matrix is also local now. Which polygons are selected must not change: the overlap test and the per-vertex early exit stay exactly as they are.

A test should run a large multi-polygon selection many times. It should check that the process's GDI handle count settles instead of growing, and that the set of flagged polygons is the same as before. A second test should drive the vertex-based selection paths concurrently against the same region. It must not get GDI+ "object in use" exceptions, and the hit results must match a single-threaded run.